The binder's statement code repeats the same small decisions in several places. It works out a collection's element type in separate switches for `for` loops, indexed assignment and index expressions. It looks up static fields and module exports by hand, and repeats the `let`/`const`/`readonly` test. Re-binding a block with local functions also goes through a special path. These copies can drift apart and already carry dead conditions. I want each rule to live in one place, with the same diagnostics and types for every existing program, so later changes to collection kinds or exports are made once.

Today BindFor, the indexed-assignment path and BindIndex each carry their own switch from a collection type to its element type. BindFor accepts Array, List, Set, Vector, Range, Stream, Matrix, Tensor and String, and maps Error to Error. Index reads accept the same kinds except Set and Stream. Index writes accept only Array, List, Vector, Matrix and Tensor. The Matrix and Tensor rules (a row array, or a tensor with the first dimension dropped) are written out three times. I want one ElementOf mapping that covers the full loop set. Each call site then narrows it. The loop guards with IsError first, index reads exclude Set and Stream, and index writes allow only their five kinds. ElementOf must return exactly what the old arms did, including String giving String and a rank-one Tensor giving its element type.

Variable declarations and tuple destructuring both spell out the readonly test on the modifier. A small BindsOnce helper keeps the two in step. BindReturn binds the values with the same Select in four branches, so a local Values function is enough. The cast on BindLoopBody's result is probably redundant, since it already returns a statement. That still needs a quick check before I drop it.

For static members, the assignment code indexes staticFields[type] directly and then calls TryGetValue. The indexer throws if a type has no entry at all. A StaticField(type, name) lookup that returns null is both shorter and tolerant of that case. Module exports are found by filtering Exports with the comparer at each site. The other binder files move to an ExportsOf<T>(module, name) helper and FindNamespace, so assignment to a module variable should use the same helper. That way case sensitivity is decided in one place.

The member-assignment fallback reads `UserType is not null && FindExtension(...) is not null || FindStoredMember(...) is not null`. The stored-member case already returned earlier in the same method, so the second half can never be true there. Dropping it leaves the "has no setter" versus "has no member" choice unchanged.

The riskiest part is the local-function prologue in block binding. When a block is bound again after a recursive function's return type became known, the code currently reuses the FunctionSymbol already in syntaxInfos. It pushes that symbol into the new scope's function list, but only for ordinary functions and extension methods. I want to call DeclareFunction every time instead, so the fresh scope simply gets fresh declarations. Before doing that I need to look at DeclareFunction. It must tolerate an existing syntaxInfos entry for the same syntax node, by overwriting it, without reporting a duplicate-declaration error. Calls bound in the first pass must also not stay tied to a stale symbol in a way that breaks lowering. The extension-property exclusion in the old branch also needs a look, to make sure redeclaring those kinds does nothing unwanted.

Tests should pin down the following:
- `for` over every collection kind, including strings, ranges, streams and matrices, with the expected loop-variable type.
- Index reads on Set and Stream still report an error.
- Indexed assignment into a Range or String still reports an error.
- Assignment to static fields, both through a type name and through an imported module's exported variable.
- Assigning to a getter-only extension property still reports the missing setter.
- Destructuring with `const` produces read-only constants.
- Mutually recursive local functions whose return type is inferred bind without duplicate diagnostics and still run correctly.